Each screenshot capture in PhotoGuideCapture's non-render path leaks several Texture2D objects. These are the raw capture, the converted texture, the unused brush, and the background-added result. Memory grows with every capture, so long capture sessions slowly exhaust memory. Every temporary texture should be released once the PNG is saved.

In this branch, CaptureScreenShot returns a fresh Texture2D. Convert2TextureRGBA32 then produces underTexture from it. When addBackground is set, the code allocates a brush it never passes anywhere, and AddBackgroundToTextures probably returns a new texture that replaces underTexture. The result is saved with SaveTextureToFile. Nothing is ever destroyed, and Unity textures are not reclaimed by the GC, so every capture adds up to four orphaned textures.

I'll Destroy the source image right after conversion. In the background branch I'll keep the pre-background texture in a local so I can destroy it along with the brush. I'll destroy the final underTexture after saving. One risk needs checking: if Convert2TextureRGBA32 or AddBackgroundToTextures ever returns its input texture instead of a copy, destroying the "old" one would kill the one being saved. I need to confirm both always allocate. A test should run many captures and check that the Texture2D count stays flat, and that the saved PNGs are still correct.